The aggregate job classes take their grouped data source as a parameter typed with the unclear name zXhZ, which says nothing about what it holds. The signatures should name the grouped data set type plainly so readers can follow how summaries and totals are computed.

FrequencyJob overrides doJobSummary and doJobTotal from AggregateJob. Both take a dset typed zXhZ and call getTotalSetFreq or getTotalFreq on it, passing m_target. The name zXhZ is unclear. What the code does with the parameter shows it is a grouped data set: it answers group-level and whole-set totals for a field index. I want the parameter typed as OZGroupedDataSet so the signature reads correctly. The method bodies stay as they are.

This is an override, so I cannot rename the type in FrequencyJob alone. The signature has to match the virtual methods in AggregateJob exactly, or the override will not compile. So the base class changes as well, including its locals that hold getDataSource() results. Every sibling job changes too: Count, Max, Min, Sum, the decimal variants, and the average job. I still need to check that getDataSource() returns the renamed type. A build, plus the existing aggregate tests passing with unchanged results, is the check I rely on.